When a Stag1 is shot, it should start fleeing one second later. Today the fleeing animal is picked from whatever the player has most recently shot. If the player fires again within that second, the wrong object can run away or be steered. The stag that was actually hit should always be the one that flees.

In hitMoveDestIns1, Update checks FireButton.hit for a "Stag1" tag, guarded by invokeSet, and schedules stag1Func with a 1.0f delay. The stag1 field is only filled later, when destroyAnimals.isStag1 is true. That is probably the flag stag1Func raises. At that point the field is read from FireButton.hit.collider.gameObject, which is a shared value that every shot overwrites. A second shot inside that one-second window therefore redirects the controller lookup and the patrol and mover disabling onto the new target.

The fix is to capture the hit object into stag1 at the moment the tag match is seen, before the Invoke call. The isStag1 branch then uses the stored field and no longer rereads FireButton.hit. I could instead snapshot the hit inside stag1Func, but that would still be one second late.

The same capture-at-shot pattern has to go into the sibling scripts for slots 2 to 5. Slots 3 to 5 also reread FireButton.hit for rotation and animation, so those uses need to change too. I still need to check whether anything else sets isStag1 without going through this capture, because stag1 would then be null.

A test should shoot a Stag1, then shoot another object within one second, and confirm that the first stag flees.